Test cleanup leaves empty keys behind in HKLM. The SQL Server key that one test writes is deleted on teardown, but the parent keys created along with it stay behind as empty keys under SOFTWARE. The product-key cleanup only handles its own vendor key. Every key a test writes should be removed together with any ancestors under SOFTWARE that end up empty, so repeated runs leave the machine's registry clean.

Right now `RemoveProductKey` deletes the `VmHostWindow.ProductKey` tree and then checks one fixed parent, `SOFTWARE\Cyleno`. It deletes that parent only when it has no subkeys and no values. The other test file cleans up `SqlServerKey` with a bare `DeleteSubKeyTree`, which leaves behind any empty parents the test created. Putting a second hard-coded cleanup next to the first would repeat the same logic. Instead I'll make one helper that takes the key path and walks up its ancestors. At each level it opens the parent. If the parent is missing or has any subkeys or values, it stops. Otherwise it deletes the parent and moves up one level.

The loop only continues while the parent path still contains a backslash. That means it never checks or deletes a top-level key such as SOFTWARE itself. Keys like SOFTWARE\Microsoft, which always hold other content, stop the walk early. The key has to be disposed before `DeleteSubKey` runs, so the `using` block closes first. All three existing callers have to switch to `RemoveKey(VmHostWindow.ProductKey)`, and the SQL branch to `RemoveKey(SqlServerKey)`. A test should check that after cleanup the written key and its newly empty parents are gone, while a parent that holds unrelated content stays.